The project loses track of short addresses that are stored on the bus through a sequence. Only a new address sent straight to one gear is taken over. A broadcast DTR0 AS SHORT ADDRESS, including "delete all short addresses" from the wizard, leaves the project showing addresses the gear no longer have.

Random addressing with "keep short address" also changes addresses, although the user asked for them to be kept. It should only find and count the gear that have no address or share one. Gear without a short address should stay in the project at 0xFF rather than be dropped or break the run.

Today `ControlGear.SendSequence` reads the sequence through `GetProgrammedShortAddress`. That method only looks for a DTR0 write (the `ContainerDtr0` byte) followed by DTR0 AS SHORT ADDRESS aimed at this gear's own `HighByteEins`, and only accepts a DTR0 of the form 0AAAAAA1. It ignores a broadcast target (0xFF) and a DTR0 of 0xFF, which is the "no address" value. As a result, a broadcast that deletes or sets addresses changes the bus while the project is left unchanged. The wizard's "all short addresses deleted" path is the clearest case.

I want the tracking to live in the container, because a broadcast reaches every gear of the port and not just the sender. The new container method walks the sequence steps and remembers the last DTR0. On each DTR0 AS SHORT ADDRESS with an acceptable DTR0 (0xFF, or `(dtr & 0x81) == 0x01`), it updates the right gear of the port. With a broadcast that is all of them. Otherwise it is the gear whose short address is below 64 and whose `HighByteEins` matches the target. I apply the steps one at a time so that later steps see earlier moves. Change messages and title updates go out once per moved gear at the end. It needs its own port helper that includes gear at 0xFF, because `GetDevices(1u << port)` probably leaves those out; I should check that. `SendSequence` then just delegates, `GetProgrammedShortAddress` and `ContainerDtr0` go, and the wizard calls the new method after its delete sequence. I'll rely on the container's `SpecialDtr0` for the DTR0 byte.

In addressing with `flagKeepShortAddress`, the current code keeps an address only when it is unique. It then hands out the lowest free addresses to duplicates and unaddressed gear, and that contradicts the flag. I'll keep every found address as it is. Gear at 64 or above count toward `result_UnAddressedDeviceCount`. Gear that share an address raise `result_MultiAddressCount` and set `result_errorAddress`. The allocation loop is skipped entirely under the flag.

Keeping 0xFF gear brings several edge cases into the later steps. The old follow-up loop skipped `newAddress == 0xFF` and looked gear up with `GetDevice`/`GetMakeControlGear` by address. That cannot tell two gear at the same address apart, and it cannot hold several unaddressed ones. Instead I match each found gear to a not-yet-kept project gear of the port with the same address. When none matches, I create a fresh `ControlGear` and add it. The removal loop indexed `used[gear.shortAddress.Wert]` under `onlyNew`, which would overrun the 64-entry array for 0xFF, so it needs a `< 64` guard. The per-gear protocol queries must also skip gear at 64 or above, since they cannot be reached individually.

Some limits stay. Only 0xFF counts as a broadcast target, so group addresses are not followed. A broadcast with a real address gives every gear of the port that same address, which is what the bus does. Gear sharing an address all follow an addressed store.

Tests should cover these cases. DTR0 = 0xFF plus a broadcast DTR0 AS SHORT ADDRESS sets every gear of that port to 0xFF and leaves other ports alone. DTR0 = 0x05 sent to gear 3 moves it to 2. A DTR0 other than 0xFF with bit 7 set or bit 0 clear changes nothing. Addressing with the keep flag leaves all addresses untouched, counts the unaddressed and duplicated gear, and keeps 0xFF gear in the project. A run with `onlyNew` over 0xFF gear must not throw.